The media picker contract's camera method claims to return only an empty tuple, so code calling through the interface cannot read which camera and endpoint the user chose. The contract should expose that pair with clear names, and every implementation should agree with it.

Today the interface declares PickCameraAndEnpointAsync as returning Task<ValueTuple>, which carries no data. Both implementations, the real picker and the lazy wrapper that forwards to _lazyInnerService.Value, return a tuple named (Camera, Endpoint). That return type differs from what the contract declares, so anything working only with the interface gets nothing back. I want the interface to declare the real two-element tuple. C# requires tuple element names in an implementing method to match the interface, so I am settling on camera and endpointService and using exactly those names in the interface, the picker and the wrapper. A dedicated result type would also work, but it is heavier than the tuple the implementations already return.

Tuple names exist only at compile time, so the wrapper's forwarding behaviour does not change. Callers that read .Camera or .Endpoint probably need updating, and I still need to check them. I am also qualifying some Business and Presentation type references with global:: so they resolve unambiguously. A test should go through the interface and confirm that the returned camera and endpointService are the ones picked, including what comes back on cancel. It should also confirm that the wrapper passes the inner result through unchanged.